Many model classes' Search() methods still point at the old location of the session key definitions (UserEntryID and SessionID). Those definitions now belong with the models, so these references need to follow them. Until every Search() is updated, the services don't build or don't find the right keys, and generated stored-procedure calls can't include the current user and session.

Search() here builds an EXEC string for SysDataSP. It starts with @I_EmployeeName and @I_EmployeeGroupName, filled from Utils.GetSessionValue using the fully qualified ErpWeb.Services.MyCode.Sessions.UserEntryID and SessionID. The session key definitions probably now live under ErpWeb.Services.Models.Sessions, so the MyCode-qualified names are stale. I'll change only the qualifier to ErpWeb.Services.Models.Sessions. GetSessionValue and valNull still come from ErpWeb.Services.MyCode.Utils, and the rest of the string stays as it is.

I could keep a forwarding Sessions class in MyCode, or shorten the reference to Sessions, since the file already sits in ErpWeb.Services.Models. But a shim would leave two sources of truth. Keeping the full qualification matches the style of the other Search() methods and avoids name clashes. The same edit has to go into every model that builds these calls, whatever its argument style. I still need to search for any remaining MyCode.Sessions references. A check should confirm the project compiles. It should also confirm that Search() reads the same session keys as before, so the parameter values don't change. That holds only if the relocated constants keep their values, which I still need to verify.